Across the ACBC exercise editor controls, the code that copies grid rows into the attribute list manager has noise that hides what it does. It has redundant casts to IAcbcAttribute and List<string>, throwaway locals that only copy an index or a value, and placeholder names such as foo, empty1 and index1. The behaviour is correct. Maintainers want the same behaviour with clearer, idiomatic code, so the level-price alignment and the summed-pricing save logic are easier to read and review.

When the grid is saved, the loop writes one attribute per row into manager.Attributes. Placeholder and SummedPrice rows go in as bare attributes. Normal rows take their level prices from m_colLevelPrices by row index. Every Add call casts to IAcbcAttribute, and the price lookup first copies i into rowIndex and then casts the entry to List<string>. The summed-pricing branch stores Convert.ToInt32(ctlPriceUnacceptableBegin.Value) in a local before assigning it. Elsewhere, m_colLevelPrices is filled with List<string> values and indexed as lists, which suggests it is already a typed List<List<string>>. The project needs a look to confirm that before I drop the casts. The attribute objects' compile-time types probably already implement IAcbcAttribute, so those casts do nothing.

I plan a purely mechanical cleanup: index m_colLevelPrices[i] directly, drop the casts, and inline the PriceUnacceptableBegin conversion. The comment about keeping m_colLevelPrices aligned with dgvAttributes rows stays, because that invariant still holds. I am not reworking the lookup into something keyed by attribute. That would change behaviour and go beyond a readability pass. The sibling files get the same treatment: lIdx folds into lRow, foo becomes levelPrices, strArray becomes emptyPrices, and the prohibition loop variables get names that say what they are (pairIndex, otherPairIndex, separator, conditions).

The edge cases are the same as before. Non-normal attributes still receive an empty price list at load time, so indices stay aligned. Assigning the list reference directly keeps the same aliasing the cast gave. A test should save a grid that mixes placeholder, summed-price and normal rows, with prices set, and check that each attribute gets the price list from its own row. It should also check that PriceUnacceptableBegin is written only when UsePriceInUnacceptables is on.